The PowerCenter AST project does not build. Its node base classes and pretty printer need the language services class to offer a shared instance and a static initialization hook, and it offers neither. The language services code also uses the tag constants Attribute, Task and Timer by their bare names, and the compiler probably cannot tell them apart from system types of the same names. The project should compile with the language services usable from the base classes and the tag sets unchanged. Until it does, nothing that depends on the PowerCenter AST can be built or tested.

InfPcLanguageServices builds its language setup from a table of tag sets, int[][] sets. Each row lists InfPcTaggedConstants values, which the file pulls in with a using static, so the set's index is its position in the table. Most entries use bare constant names. InfPcTaggedConstants.Keyword is already written out in full, which tells me bare names have clashed here before. The class itself has no static members that other classes can reach to get a shared instance or to force it to initialize.

The new base classes expect both. InfPcCompound overrides Services and returns InfPcLanguageServices.Instance. InfPcCompound, InfPcAtom and InfPcPrettyPrinter each keep a private static Nil copied from InfPcLanguageServices.InitToken. Reading that field makes the services class initialize before any node or printer is built. Neither member exists yet, so those files cannot compile. I plan to add a public static Instance and an internal static Nil InitToken. Internal is enough because every reader is in the same assembly. Instance is public because anything that holds a node can reach it through Services.

The second problem is name resolution. Once the using static is combined with the namespaces in scope, bare Attribute, Task and Timer in the set rows are probably ambiguous with System.Attribute, System.Threading.Tasks.Task and System.Threading.Timer. I could add using aliases, drop or trim the implicit usings, or rename the constants. Dropping the implicit usings or renaming the constants reaches beyond this file and could break other callers. Writing out InfPcTaggedConstants.Attribute, .Task and .Timer where they are used follows the precedent set by Keyword and changes no values. That matters because each row's position is its index. The single-name rows and the long combined row must keep exactly the same contents and order, and only the spelling may change. Moving the Miberia.Common.Text using below the pretty printer using is only cosmetic.

One edge case needs care. Declaring Instance does not assign it. Until something does, InfPcCompound.Services returns null. I still need to look at where the class is constructed, probably a static constructor or the MEF export path, and make sure Instance is assigned there. Otherwise the InitToken trick does not help. InitToken itself is only ever read, so its default value is fine. What matters is that reading it triggers the static initializer, so that initializer must be what sets up Instance.

Other work comes with this. The delegate provider now calls InfPcEmit.Instance.CreateTransformation in place of Transformation, and it drops the Snowflake.SnowConvert.InfPc.Tools using. That suggests the same kind of clash around Transformation, and InfPcEmit needs a look to confirm the method name there matches. I should also search the other node files for bare Task, Timer or Attribute under the same using static. They would fail the same way and need the same fix.

A test should confirm that the project compiles, and that Services on a constructed compound returns a non-null InfPcLanguageServices that is the same object every time. It should also confirm that the sets built in CreateLanguageSetup still hold the InfPcTaggedConstants values for Attribute, Task and Timer at their expected positions, including in the combined row. That guards against a qualification quietly resolving to something else.